The USB printer window picks up the printer choice, but it never learns which extruder colours the 3D view is using, so its extruder display does not match the main view. It should get those colours both when it first opens and whenever the printer changes.

Right now the constructor adds a USB printer item to the windows menu and subscribes to wiiMachine.PrinterChange. That handler only calls serialForm?.OnPrinterChanged. When the menu item is clicked and no window exists yet, toolUsbPrinter_Click creates a SerialForm and calls OnPrinterChanged on it once. Nothing passes extruder information across, so the window never gets the extruder colours that threeDControl.meshViewHelper.MaterialRenderColors holds. OnExtruderTrainsChanged exists on the form but is never called here.

Both places need the same two notifications, so I'll put them in one private method. Then the initial sync and the printer-change handler can't drift apart. I'm passing MaterialRenderColors.RightExtruder, which matches what OnExtruderTrainsChanged appears to take. It still needs a look whether the left extruder should be passed too.

The null-conditional stays on both calls. PrinterChange can fire before the window has ever been opened, and then there is nothing to update. A test should check two things. A freshly opened window shows the current right-extruder colour. A printer change while the window is open updates both the printer and the colour.